Many files in the domain-objects code carry using directives for namespaces they no longer draw on, and a few still refer to the old Belridor.Torlanor namespaces. This clutters headers, hides real dependencies and produces analyzer noise. The directives should reflect only what each file actually uses.

This file is the one that sets addedQuantumSelectPackageType in AddQuantumSelectPackages and relies on it in AddQuantumSoftwareLicenses. It imports Business.Access, Infrastructure.DataAccess, ValidationManager.ValidationInput and InfoObjects.UIInfo, and nothing in the file probably resolves through any of them. I'll keep CoreInfrastructure, Preferences, I18N, Utilities, the InfoObjects namespaces and the System ones. Dropping an unused directive has no effect on behaviour. A type that is only reached through one of these four would surface as a compile error, so the build is the check. An extension method pulled in by one of them need not fail the build; the call could bind to another extension overload still in scope and change meaning.

The same cleanup runs across the other domain files. A few of those still declare Belridor.Torlanor namespaces and need moving to Gulliver so they match the rest. I'm not adding tests: a clean build with no new warnings covers it. I'd only look twice where an alias such as DOM might be used in code I haven't read closely.